When a game shows its error dialog and the player presses Restart, or when the other restart path runs after the player session is updated, the game tries to load a scene named "Main". The hosting lobby program has no such scene, so the table never comes back. Restart should reload only the game's own scene, leave the lobby that loaded it untouched, and bring the table back with a fresh balance.

Two places call SceneManager.LoadScene("Main"). `Restart` does it after destroying the error dialog. The other method does it after `CasinoGameEngine.UpdateplayerSession()` while the loading symbol is toggled. A single-mode load by a hard-coded name assumes the game is the only scene and that it is called "Main". When a lobby loads the game additively, that name is probably not in the build, and a single-mode load would tear down the lobby anyway.

I will use `gameObject.scene` so the game reloads whatever scene it actually lives in. I unload that scene with UnloadSceneAsync, then load it again by name in Additive mode so the lobby stays in place. One thing to check is whether the additive load could overlap the scene still being unloaded. The test should trigger the error dialog and click Restart. It should then assert that the dialog is gone and that the reloaded table shows the server's new balance, since that shows the table registered again.